In the address form (FrmAdressen), the shared context menu's Cut, Copy, Paste, Delete and Select All entries only work on plain TextBox controls. Other text-entry controls that use the same menu, probably RichTextBox or MaskedTextBox fields, get no response when the user picks these entries. Every text field on the form should support these clipboard and selection actions the same way.

Each context-menu handler reads contextMenu.SourceControl and checks "is TextBox" before calling Cut, Copy, Paste, SelectAll, or clearing SelectedText. Any control that is not a TextBox falls through that check, so the menu item does nothing on it. Cut, Copy, Paste, SelectAll and SelectedText are all defined on TextBoxBase, which TextBox, RichTextBox and MaskedTextBox share. So the check can match on TextBoxBase and the handler bodies can stay as they are. That is simpler and less repetitive than adding a separate branch for each control type. Paste keeps its existing guard that the clipboard data is present as DataFormats.Text.

I still need to look at whatever else the handlers do after the type check. I also need to confirm which non-TextBox controls actually get this menu assigned, probably in the designer or in other files that change alongside this one. For a MaskedTextBox, Paste and SelectedText may respect the mask, so the results can differ from a plain TextBox. A test should open the menu on each kind of text control and check that Cut, Copy, Paste, Delete and Select All act on that control, and that Paste with non-text clipboard data still does nothing.